The match-3 test suite covers ordinary swaps and shuffling, but two behaviours have no test. One is swapping two fireworks into each other so their combined effect fires. The other is the hint animation that plays after the player pauses without input. Either could break without anyone noticing, so tests should pin down both.

The existing Match3Tests cover board setup and shuffling. Nothing there checks what happens when two special pieces are swapped into each other, and nothing checks the idle hint. I plan to build the firework case with the helpers in Match3ObstacleTests (Board and Play) and use the layout "3412/HH34/1212", where the two fireworks sit side by side in the second row. Before the swipe I record the containers the combo should destroy. By my reading that is everything in row 1 plus the first two columns. After Swipe(0, 1, 1, 0) and three seconds of engine time I assert the following: the Firework target reads 2, one move has been spent (9 remaining), and none of the recorded containers is still on the board. Comparing container identity, not drop types, avoids false passes from refilled squares.

For the hint, I start the standard board and assert that Board/Animations/SquareHighlightAnimation is absent at first. After five idle seconds it should exist. The delay is probably set somewhere in the hint logic, so I should confirm five seconds is long enough rather than tuned to the edge.